In the ZoomableImage control, once an image fails to load the error panel stays visible permanently. If the image source then changes to one that loads fine, the error panel still shows. It should disappear when a new image source is set, so a later successful image is seen normally.

At present, CachedImage_OnError sets ErrorLoadingImage to true, and nothing ever sets it back to false. The comment there even says the flag is never reset, so the error panel persists after a later ImageSource loads successfully. The ImageSource bindable property is a string with a default URL and two-way binding, and it has no change callback. I could reset the flag on a success event from the cached image. But the natural point where the state becomes stale is when the source itself changes, and a bindable property already provides a propertyChanged hook for that.

So I'll add a propertyChanged callback to the ImageSource property that casts bindable to ZoomableImage and sets ErrorLoadingImage to false. If the new source also fails, OnError sets the flag true again. I'll update the comment in OnError to say where the reset happens. A test should set a failing source, check that the flag is true, then change ImageSource and check that it is false.